Several problems show up in the live news terminal. When a saved filter carries its own font setting, that font is ignored and the general preferences are loaded instead. Live ticks whose attachment-count column is blank can break processing instead of counting as zero attachments. The keyword/ISIN check can overturn the result of the earlier filter logic in cases where it should not. And when the current page is exactly full, newly arrived news does not start a new page, so paging and totals go wrong. All four should behave correctly.

When a filter is loaded outside the workspace case (or from a different news source), the code already reads the font node from objFilterNode through CUIConstants.TERMINAL_VARIABLE_FONT, but then always calls LoadPrefrences, so that node has no effect. I'll apply the node through ReadFilterXMLNodeFontSetting when it is present and keep LoadPrefrences only as the fallback when the node is missing. The existing IsvisualSettingApplied reset stays the same after either path.

The attachment guard compares ToString().Trim() with null. A trimmed string is never null, so a blank cell passes the guard and Convert.ToInt32 gets an empty string, which probably throws. Comparing with "" makes blanks leave noofAttachment at 0, just as a missing column does. A DBNull value also becomes an empty string through ToString, so it is handled the same way. A cell holding non-numeric text would still reach the conversion, but that lies outside this fix.

In the filter-out section, the keyword/ISIN block sits in an else branch. That branch resets shIsNewsFilterOut to 0 first and then evaluates the keyword/ISIN search. I don't want that block to override the outcome of the earlier checks. I'll drop the else and make the block run only while shIsNewsFilterOut is still 1. If the preceding branch has already cleared the flag, the block is skipped, so the result is the same as before. The difference is that an item whose flag is already 0 no longer gets re-evaluated by the keyword/ISIN logic. I should confirm with a test that an item passing the earlier filters stays visible.

For paging, pagenum is iTotalRows % TERMINAL_VARIABLE_NUMBER_OF_NEWS, which is 0 on an exactly full page. New records then do not push pagenum + iNoOfNewNewsRecieve over m_nNewsPerPage, so no new page is counted. When iTotalRows is positive and the remainder is 0, I'll treat the page as full. A zero-row table keeps 0. Tests should cover a full page plus one new item and an empty table.